The download loop in the startup code casts `by.Length` to int in both `st.Read` calls, but a byte array's `Length` is already an int. The casts are noise that makes readers wonder whether a conversion matters. Remove them without changing behaviour.

The download routine reads from the response stream `st` into a 1024-byte buffer `by` and writes each chunk to the FileStream `so` until `Read` returns zero. `totalDownloadedByte` tallies the bytes along the way. The first read and the read inside the loop both pass `(int)by.Length` as the count. `Array.Length` on a `byte[]` is already an `int`, so the cast converts nothing. It only suggests that a long length or a truncation is involved, and there is neither.

I am dropping the cast in both places so they read the same and the loop logic is untouched. I considered switching to `LongLength` or restructuring into a `Stream.CopyTo`. That would go beyond a cleanup, and it would lose the byte counting the loop does. The compiled calls are identical, so there is nothing new for a test to pin beyond the existing download still writing the full file.